The rocket's trigger handler is hard to read. Its locals have generic names like `component`, `instance` and `gameObject`, the last one shadowing the inherited property, and it spells out `UnityEngine.Object.` on calls that need no qualifier. Clean it up so the intent is clear, with behaviour unchanged.

Today `OnTriggerEnter` fetches an `IObstacle` from the collider and returns unless it is a Bullet. Otherwise it dispatches the RocketBlast audio, instantiates `CoinPrefab` and `blowPrefab`, moves both to the rocket's position, and destroys the rocket. The local called `gameObject` shadows the MonoBehaviour property, and that is why the final call has to say `this.gameObject`. I'll rename the locals to `obstacle`, `coin` and `blow`, and drop the `UnityEngine.Object.` prefix and the explicit `<GameObject>` type argument. `Instantiate` and `Destroy` are inherited, and the generic overload infers the type. I'll keep `this.gameObject` for readability even though it no longer has to be disambiguated.

The order matters and stays as it is: both spawned objects are positioned before `Destroy`, and the early return for null or non-Bullet obstacles is unchanged. The ship and shot views get the same renaming pass. No behaviour changes, so existing play tests should already cover it: a bullet hitting a rocket still spawns a coin and a blast at the rocket's spot.